Service calls made through the dynamic WCF call helper do not use the binding configured for the service. Each client method works out which URL to call and passes it on, but the binding is never passed. The helper therefore falls back to its own choice, which can differ from what the endpoint expects. Endpoints configured with a non-default binding can then fail, or behave differently from calls made through the normal proxy. Calls that go through the helper should use the same binding that was resolved for the service, in every affected client, including the favorites and folder actions.

Every client method here follows the same shape. It builds a WCFCallInfo, sets ServiceUrl to the resolved theUrl, sets MethodName to the remote operation name, sets ReturnType where a result is read, and fills a list of WCFCallParameterInfo entries. That covers AddFolderToFavorites, RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites and the rest, through to DisablePermissionInheritance. The address travels to the helper, but nothing about how to talk to that address does. Whatever binding the helper ends up using is decided inside the helper, not by the caller.

That is the root of the mismatch. A comment in one of the folder classes says the helper is given the resolved URL rather than the instance Url, so the same fallback rule decides where the call goes. The binding should follow the same rule. When a service is configured with a binding the helper would not pick on its own, the dynamic call goes out with the wrong settings, while the same operation works through a regular proxy. As a first step I need to confirm that each method resolves theBinding at the point where it resolves theUrl. In the API service the pair is named actualUrl and actualBinding, and the binding must be taken from there.

I am setting the binding explicitly on the call info, directly next to ServiceUrl, in every method. The alternatives are to have the helper derive a binding from the URL scheme, or to look it up from configuration by service name. Both would duplicate the resolution the caller has already done, and could drift from it. A URL and a binding chosen by the same logic and carried together cannot disagree. Putting the assignment beside ServiceUrl also keeps the pattern uniform, so a new method copied from a neighbour carries it as well.

The void operations matter as much as the ones with results. RemoveFolderFromFavorites, MoveToFolder, EnablePermissionInheritance and DisablePermissionInheritance leave ReturnType unset, and so do the Save and Delete definition services. They still need the binding, so it has to be set regardless of whether a result is read. I also need to check how the helper treats a null Binding. If a resolution path can yield no binding, the helper should probably keep its previous default rather than fail, so that callers whose binding was already the default see no change.

This is not confined to one class. The same assignment is needed in the folder entity actions, the database table definition services (including the user-context lookups, Exists, GetByFolderID, GetByID and GetAll), the API service's ExecuteServiceMethod path, and the profiler control's GetProfileSessionData call. Any other place that builds a WCFCallInfo needs a look too. The helper itself has to accept the binding and actually use it when it creates the channel. If these clients are produced from a shared template, that template needs the same line, or the next regeneration will drop it.

A test should pin down that a call built through one of these methods reaches the helper with the binding that was resolved alongside the URL. It should also show that a non-default binding is honoured when the channel is opened. Further cases are that a void operation carries the binding just like a returning one, and that a null binding leaves the helper's earlier behaviour intact. A check that every WCFCallInfo construction sets Binding whenever it sets ServiceUrl would catch a method that is missed later.